The main Tools window has no menu bar. Opening, saving, "save as", the report, closing the file, quitting and help can be reached only through scattered buttons, or not at all. Some menu handlers exist but do nothing; saving from one is a no-op. The window needs a File / Actions / Options / Help menu whose entries work like the matching buttons and whose labels follow the chosen language (French or Dutch). Closing a file also has to forget which file was loaded, so that after a close or a cancelled open the window looks truly empty.

Right now the form's code-behind already has some menu-style handlers, such as F_Ouvrir_Click and F_Sauver_Click, but F_Sauver_Click has an empty body. The designer creates no menu strip, so none of these can be reached. The routine that closes the current file disables B_Transferer and sets Xd_Fichier_Xml to null. It leaves Fichier_Xml holding the old path, so the form still "remembers" a file it no longer shows.

I'll add a MenuStrip in the designer with File (Ouvrir, Sauver, Enregistrer sous, Rapport, Fermer, Quitter), Actions (Rechercher dans…, Effacer…), Options (Langue → Français / Néerlandais) and Aide. The group boxes move down to make room for it: Gb_Fichier_Xml goes from y 8 to 32, Gb_Header from 82 to 106, and the controls below shift the same way. I won't give the items fixed text. Their labels go into the existing method that sets l_Nbr_Donneurs_Ordres and l_Nbr_Beneficiaires from Msg.GetMessage, so switching language relabels the menu along with everything else. Most keys probably exist already. "RAPPORT" is new, so Msg needs a French "Rapport" and a Dutch "Verslag". I still need to check the other keys in both branches.

For behaviour, I won't copy logic into the menu handlers. F_Sauver_Click will simply call b_Sauver_Click, so the menu and the button save the same way. Save-as goes through Enregistrer_Sous, the report through Afficher_Rapport, and help opens a new Aide(Langue) owned by this form. I still need to confirm those two helpers exist with the behaviour I expect, since otherwise they have to be pulled out of the button code. The close routine will also reset Fichier_Xml to "". The open path and any Fichier_Xml-based guard then see a clean state after closing. I must check that nothing reads Fichier_Xml expecting null rather than an empty string.

Tests should drive the menu items directly and check these behaviours:
- Cancelling Ouvrir leaves zero donor rows and Fichier_Xml empty; choosing the file loads its two donors.
- Fermer clears the grids, disables the search button and empties Txt_Fichier_Xml.
- Sauver writes a timestamped sibling copy named like sepa_example#yyyyMMdd-HHmmss.xml, reports it in the message and leaves the original unchanged.
- Enregistrer sous offers a timestamped default name, writes the chosen file and then points Fichier_Xml at it.
- Quitter closes the window.
- Rapport shows the current donor and its beneficiaries and prints both pages.